Booting the game in tests happens in several different ways. Some suites call a boot helper that sits in the purchase tests' output utility. Others repeat the scene registration, start-scene load and frame run inline. Others go through another suite's boot. Every test should boot the same way from one shared place on its common base.

Right now the social tests call Output.BootStart(), a static helper on the Output utility class in the purchase tests file. It registers scenes, loads Program.StartScene and runs a given number of frames, five by default. Other suites copy those three lines with 5, 30 or 60 frames, or reuse MenuTestKit.Boot or MultiplayerTests.Boot. An output-capture class is the wrong home for booting, and the copies can drift apart.

All these suites already derive from GameTest, so I'll put the boot on GameTest. Each test can then call a plain BootStart() and keep the default frame count or pass its own, such as 400, 130, 30, 60, 3 or 2. The Output version goes away, so every caller has to switch, including these four calls in SocialTests. The frame counts must stay the same for each caller, so timing-sensitive tests like RateUsCountsLaunchesAndYesIsRemembered still see the launch counter at 1 and then 2 after two boots. Whether MenuTestKit.Boot and MultiplayerTests.Boot are still used anywhere needs a look.